The game is probably gaining its own type named `Player`. The lobby code uses the bare name `Player` for Unity Lobby service players, so it will clash or bind to the wrong type. The lobby menu and the lobby host logic must keep compiling and keep listing lobby players correctly.

The lobby menu refresh reads `gameLobby.ConnectedLobby.Players` into a `List<Player>` and loops over it. The loop skips entries whose `Data` lacks `PlayerNameKey` or `PlayersNetworkIdKey`. `GameLobby`'s disconnect handling loops over `ConnectedLobby.Players` the same way. Both rely on `Player` resolving to `Unity.Services.Lobbies.Models.Player`, probably through a using directive. Once a game-side `Player` type exists, that name either becomes ambiguous or resolves to the new type. Either way, the assignment from `ConnectedLobby.Players` stops matching.

I could add a file-level alias or rename the gameplay class. Instead I fully qualify the type at each use site, which keeps the intent obvious right where it matters. I still need to check other files for bare `Player` uses that mean the lobby model. Testing should confirm that lobby names still list, that players without data are still skipped, and that disconnect cleanup still matches players by network ID.